The indeterminate progress bar control stops reacting to resizing and visibility changes once it is unloaded and loaded again, for example when a tab is switched away and back. Its animation timer also keeps running while the control is off screen. After every reload it should animate and resize correctly, and it should stop its work when unloaded.

When the control unloads, the handler detaches Self_SizeChanged and Self_IsVisibleChanged. Nothing in Self_Loaded attaches them again. They are probably wired up once, likely in the constructor, and I should confirm that. So after the first unload the control never learns of size or visibility changes, and the moving gap is probably left stuck or mispositioned. The unload handler also leaves moveTimer running, so the timer keeps firing against a control that is no longer in the tree and keeps it alive.

My fix is to subscribe both events in Self_Loaded, unsubscribing first. That way a second Loaded without an Unloaded in between cannot double-subscribe. If the constructor also subscribes, this pattern stays harmless. In the unload handler I stop moveTimer when it is not null, because Unloaded can fire before the timer was ever created. I should check whether Self_IsVisibleChanged or the load path restarts the timer, so that animation resumes after a reload.

A test should load, unload and reload the control, then confirm that a resize still repositions the gap, and that the timer is not running while the control is unloaded.